The depth camera device silently throws away points farther than a configurable maximum depth before handing out a cloud. A device wrapper should deliver exactly what the sensor captured. Depth cropping is a processing decision, and hiding it in the hardware layer means captures depend on a per-device setting that is easy to overlook and is saved with the device configuration. I want each capture to contain every point the camera returned, in the same order, with its colour when colours are present. The device should no longer expose, store or load any depth setting.

Right now `Capture` takes the SDK cloud and walks its flat `Points` array in triples. When `MaxDepth` is above zero, it skips any point whose z exceeds it. It collects the survivors into lists, and the colours go into a parallel list, but only when `c.Colors` is non-null. `MaxDepth` is a public property with a `Category("Depth")` attribute, so it probably appears in a property grid. `Read` and `Write` persist it under the "MaxDepth" key, and `Invalidate` is empty because the filter is applied on every capture. So the device both owns a setting and alters the data, which is the behaviour I want gone.

The simplest honest fix is to delete the property and the filter outright rather than leave it defaulting to 0. A setting that is kept but ignored would still show up in the UI and in saved files and would mislead people. Without filtering, the output size is known up front as `c.Count`. That lets me fill `Point3f` and `ColorRGBA` arrays directly instead of growing lists and copying them with `ToArray`. When `c.Colors` is null I return the point-only `Pointcloud`, and otherwise the constructor that takes points and colours. Both constructors are already used here.

`Read` and `Write` stay on the class because the device contract probably requires them, but they become empty. `Invalidate`'s summary should now say the device has nothing of its own to push, store or load. Once the `Category` attribute and the lists are gone, the `System.Collections.Generic` and `System.ComponentModel` usings are unused. Saved configurations that still contain a "MaxDepth" entry will just have it ignored on load and dropped on the next save. I still need to check whether anything else in the project sets or reads `MaxDepth` on this class. If some workflow relied on the cropping, it will now see the far points and needs its own crop step.

A test should pin down several things. A capture returns exactly `c.Count` points. Each point keeps its x, y and z at its original index, including large z values that used to be cut. Colours line up index-for-index with points when the SDK supplies them, and the cloud has no colours when `Colors` is null. `Read` given a node with a "MaxDepth" key must not throw and must not change what a capture returns.